The method that saves one bill under a freshly allocated number only accepts finished SQL text. Apart from the "BillNo" token, every value a caller wants to store has to be pasted into the query strings as a literal. A value containing an apostrophe, or one whose text form depends on formatting, can then break the statement or be stored wrongly. Callers need a way to give this method named values that the queries refer to as @name, so that the data goes in as typed values rather than as spliced text. Existing callers must keep working unchanged.

Today the method takes a long list of query strings plus a PGSqlConnection. For each query it replaces the literal "BillNo" with the newly allocated number and runs it through objCon.ExecuteQry. The main bill row goes first and the detail tables follow: slab-wise, slab-wise tariff, billing details, FAC, TOD, secondary, TOD IR/FR and SRTPV. Then come the four optional TDS queries, each skipped when it is null or empty. HTOTHER runs last. The caller owns the connection and the transaction, and the method only rolls back on failure. Nothing in this path can carry a value except as text inside the SQL, which is why callers end up concatenating values.

The lower layer is getting the matching ability. ExecuteQry in the DAL now takes named NpgsqlParameters and attaches a copy of each one to its command. So my part is to let this method accept parameters and hand them to every query it runs. I am adding a trailing params NpgsqlParameter[] argument. Because it is params, every existing call still compiles and behaves as before with an empty array. I am also updating the summary to say each query runs with the named parameters given.

I am passing the same set to every query rather than one array per query. Eleven or more separate arrays would bloat an already long signature and make call sites hard to read. One shared bag of named values is the natural shape when the queries all describe the same bill. Sharing is only possible because ExecuteQry clones each parameter before adding it, so one object is never attached to two commands. According to its summary, it also leaves out any parameter a given text does not name. I should still check that this holds against Npgsql for queries that use none of the names, such as most detail queries. Extending the "BillNo" replace trick to other values would just recreate the text-splicing I want to stop.

There are edge cases. The "BillNo" replacement still runs on the raw text before execution. A parameter whose name contains "BillNo", written as @BillNo in a query, would therefore be rewritten into the number and no longer match its parameter. Callers must avoid such names, and I will make that clear. The bill number itself stays a text token, which is fine because it comes from the allocator. The optional TDS queries are still skipped when empty, and ExecuteQry also returns early on empty text, so extra parameters cause no trouble there. An explicit null passed as the array, rather than nothing, would probably fail when ExecuteQry loops over it, so callers should pass no argument instead of null.

Beyond this file, the callers that build these queries should move their values into @name parameters over time. That work is probably in the bill's save-details path, where the SRTPV readings row is written. I should check that each query keeps the main-row-first order, since the detail rows may refer to the main row.

Tests should pin down several things. A query that names a parameter whose value contains an apostrophe must store that value intact. One parameter must be usable by two different queries in the same save. A call with no parameters must still save every table as before. Empty TDS queries must still be skipped. A test that saves a bill and reads back the SRTPV meter constant and consumption is being added, and it should keep passing.